The thumbnail and preview caches that the main view model talks to each spell "throw this away" differently. The disk thumb cache has separate calls for a JPEG's orientation entry and for a RAW's embedded preview. The in-memory thumbnail list and the decode preloader use yet other words. Callers such as rotate and the PSD watcher have to know which variant fits which file type, and that is easy to get wrong. Each cache should expose one plain, consistently named way to drop an entry or everything. Rotating, rendering alongside and PSD updates must still refresh the right thumbnails.

Today the rotate path in `MainViewModel` branches on file type. For a JPEG it calls `_thumbCache?.InvalidateOrientation(path)`, and for a RAW it calls `_thumbCache?.InvalidateRawPreview(path)`. After turning the render alongside, it calls `InvalidateOrientation(renderPath)`. The batch rotation calls `_thumbnails.InvalidatePaths(touched)` before `ReloadPaths`. The PSD watcher calls `_thumbnails.InvalidatePaths(...)` followed by `_preloader.InvalidateAll()`, once for a non-PSD change and once for a PSD plus its `ExternalEditNaming.BakeName` flat version. Three caches use three vocabularies, and the disk cache has two entry points whose difference callers must reason about.

For the disk thumb cache I am settling on a single `Remove(path)`. Whether an entry holds an orientation record or a whole embedded RAW preview is the cache's business. A caller only knows the file changed on disk and its cached state is stale. With one call, the JPEG and RAW branches in the rotate code end up doing the same thing. I keep the `jpeg` split for now so this stays a rename and not a behavioural rework. The comment above it, which still describes different handling for JPEG and RAW, probably deserves a follow-up look. The render path uses the same `Remove`.

On the in-memory side, `InvalidatePaths` becomes `EvictPaths`, which says more plainly that the entries leave memory and that `ReloadPaths` brings them back. The preloader's `InvalidateAll` becomes `Reset`, because it drops every cached bitmap. I considered keeping "Invalidate" everywhere and only merging the two disk-cache methods. But "invalidate" suggests marking entries stale, while these calls actually discard them, and mixed naming is what started the confusion. The order in the rotate flow stays the same: evict, reload, `RotateCached` per path, then the thumb pipeline restarts.

The view model is also being split into partial files: construction, root and library, compare, and so on. While touching these call sites, I am passing arguments positionally. `ExitEditMode(false)` and `ExitEditMode(true)` keep their meaning. The `GoToPath` navigation now calls `ApplyCurrent(false)` without the `"GoToPath"` reason string, so the `reason` parameter is probably being dropped or defaulted. I need to confirm `ApplyCurrent`'s signature in its new partial, and check that nothing relied on that reason for logging.

Other places that have to follow are the definitions themselves, on `ThumbCache`, `ThumbnailCache` and `ImageDecodePipeline`, plus any other callers of the old names across the project. A compile pass should catch every remaining use. The merged `Remove` must cover both former behaviours: it has to drop the orientation entry and any stored RAW preview for that path. Otherwise RAW thumbnails would stay upright after a turn.

A test should rotate a JPEG and then a RAW, and assert afterwards that the disk cache holds nothing for either path. When a render sits alongside, its entry must be gone too. For PSD changes, the test should show that both the PSD and its flat counterpart are evicted from the thumbnail list, that the preloader is empty afterwards, and that the status text still uses `Status_PsdUpdated_Fmt`. Navigating with `GoToPath` should still move to the index and apply it without recentering.